The report's table of events for the longest trajectory prints the wrong velocity components. The "y" line repeats the x value, and the "z" line shows the y value, so the real vertical component never appears. The barrier event label is also wrong now that barrier results are stored per module. It treats the event's index as a barrier id, so it can show the wrong barrier name or none at all. Both should be fixed so the report gives x, y and z after each event and names the barrier that was actually hit.

In the event-row builder of RelazioneGlob, the velocity cell writes x from vx, but it also writes y from vx and z from vy. The vertical component is never printed. The fix is to give y vy and take z from the event's Velocita1.w. I could add a local for w next to vx and vy, but how those locals are filled is not in the lines I'm touching. Reading Velocita1.w straight from the event is the sure way to get the third component. The parallel table in the other report module has the same mix-up with u, u, v and should become u, v, w.

For a barrier event the code uses IndiceA directly as the index into ba3_nome_barriera_. Events now carry the module index, so that lookup is wrong whenever a barrier has more than one module. It points at the wrong barrier, or past the last one, and then the default text stays. The right conversion is db.ba3_modulo_da_indice, which returns the barrier id and the module number. I only need the id, but the call gives both, so I declare im and ignore it. The existing id >= 0 check stays, which probably covers a mapping that finds nothing. The drawing label for a barrier event needs the same conversion before the +1 display offset. The barrier result label there should gather statistics over all of the barrier's modules rather than read a single barrier slot.

Tests should check the report text with a regex over the "x: … y: … z:" cells. They should confirm the three values are u, v and w scaled by the report's unit factor, and that there is one row per event. A two-module barrier case should confirm that impacts on both modules are credited to the one barrier, by name and in the label statistics.